The PRM reader gives wrong values or crashes when the migration tool runs as a 64-bit process. Reading short, char, int or raw byte fields from the current record goes wrong as soon as the record buffer sits above the 32-bit address range. The reader also cannot yet walk a table into named, typed columns. For that, callers need `GetFieldType` on a PRM file to return the c-tree type code of a field. The super file also has to be able to hand out a PRM file for a table it has opened. Both are needed to read company data on current 64-bit machines.

Today each field reader in CPRMFile gets the field offset from Native.GetFieldOffset and the record buffer pointer from Native.GetRecordData. It then adds `(int)pData` into the int offset and dereferences the sum as a pointer. The existing comment already says why this is fragile: an int can hold a full address only in a 32-bit process. Under x64 the cast drops the upper half of the pointer. The short, sbyte and int reads then touch an unrelated address, and so does the Marshal.ReadByte loop in the byte-array reader.

The fix is to do the arithmetic on the pointer itself: `pData + offset`, then cast to the target pointer type. For the byte loop, cast that sum to IntPtr. I keep `offset` as the int that GetFieldOffset returns, because adding an int to an sbyte* is well defined and keeps full pointer width. The other option the code hints at is widening the accumulator to long or IntPtr and keeping the add-then-cast pattern. That keeps the same shape, but it still treats an address as a number for no benefit, so I prefer direct pointer arithmetic. The reads keep their current width and type, so only the address computation changes. I also need to search the rest of the file for any other `(int)pData` use, since more readers sit between the hunks I'm touching.

Two things are missing for the new table enumeration. PrmDataTable maps each field to an eDataType through PrmDataUtility.GetDataType, which takes the raw type code. So CPRMFile needs a virtual GetFieldType(short pos) that forwards to Native.GetFieldType on the held handle. CSuperFile.GetPRMFile opens the native PrmFile and wraps it in a PrmFileHandle, so CPRMFile needs a public constructor that takes that handle and the eFileID. The handle field stays readonly, and the constructor is the only place it is set.

The new code also refers to types from the VALNEVIK.Brivodex.MigrationTool.PrmReader namespace, so that import goes at the top of the file. I'm adding a `CtFile` alias for PrmFile alongside it; its purpose beyond naming is unclear. I also need to check whether IPRMFile itself must declare GetFieldType, because PrmDataTable and the tests call it through the interface.

A test should build a small container file with known fields and records, open it through CSuperFile, and get the Card table. It should check that GetFieldType returns the stored code, for example 0x90 for the Name field. It should then step through the records and compare the short, int, char, flag and raw byte values against what was written, including a negative short. That test matters most when run as a 64-bit process, where the old truncation would have shown up.